The unit holder files, such as UBens, carry a long block of Borland VCL using directives (Classes, Controls, Forms, Grids, Data.Db and others) that they do not use. The forms are moving to Windows Forms on the compact device. I want these units to reference only what they actually need, so the leftover VCL dependencies stop cluttering the build.

Each unit holder file opens with Borland.Delphi, Borland.Vcl and a long list of VCL namespaces: System, sysutils, SysInit, Classes, Controls, Forms, Buttons, Comctrls, MenuExtX, Stdctrls, Menus, ExtCtrls, Data.Db, Imglist, Grids. The new form classes, such as BensLista and Sobre, are built on System.Windows.Forms with Garvezo.WindowsCE helpers. So these VCL imports are probably leftovers. I will keep Borland.Delphi and Borland.Vcl and drop the rest. The holders are short static classes, so the compiler will quickly show me if any of them still needs a dropped namespace. I am not adding anything in their place. I am applying the same header cleanup to every unit holder (UBens, UAbertura, UBensLista, UPendentes, UBensEdicao, UParametros, UMenuPrincipal, UInventario) so they all stay consistent.

The risk is that some holder body still names a type or helper from one of the removed namespaces without qualifying it. I still need to check each body for that. There is also a separate point about UInventario. If its logic is going to be split across files, that class needs to be marked partial. The key test is that the whole project builds with no unresolved names after the imports are removed. After that, each form should still open from the main menu.